Some room-setup and score-sending code in the action client wraps values in int casts that do nothing, which makes it look as if a type conversion matters there. Please tidy this so the code states the types it really handles, with no change in what gets sent or stored.

In sendPlayerScore, score and deaths are already int parameters, so casting them to int before putting them into the Hashtable does nothing. When the room options are built, "timeleft" is stored as config.minutesToEnd times 60, cast to int, with an extra set of brackets around the 60. That cast only means something if minutesToEnd is not an integer type. I still need to confirm that minutesToEnd is declared as an int. If it is a float, dropping the cast would store a float under "timeleft", and any reader that unboxes it as an int would break.

I am changing only these two spots and leaving the event code, the reliability flag and RaiseEventOptions as they are. A test should check that "timeleft" is still an int equal to minutes times 60 (300 for 5 minutes, as the comment says), and that the "s" and "d" entries still hold ints.